When a bot is created from the admin form, the "creating" state lands on the wrong button. The form's Create button stays clickable, so it can be submitted twice, and the other button gets relabelled. The form's own Create button should be the one disabled and showing progress.

Right now the `Create()` local function disables `addButton` and sets its `Tag` to the "creating" text. When it finishes, on both the success and failure paths, it sets that button's `Tag` to the "create" text and re-enables it. But `addButton` is not the button wired to `Create()`. That is `create`, the primary button built next to `cancel` at the bottom of the form. So during the await the form's submit button stays enabled and can fire a second creation. `addButton` probably ends up keeping the "create" label it was given afterwards, which is likely not its own caption.

The fix is to point all four statements at `create`. A local function cannot use a local variable that is declared after it in the text, so `create` has to be declared before `Create()`, next to `error`. Its `Click` hookup can stay where it is. Reusing `create` is simpler than adding a separate busy flag, because the disable and re-enable pattern is already there and only targets the wrong control. A test should check three things: `create` is disabled and shows the creating label while a request is pending, it is re-enabled with the create label after a failure, and `addButton` is never touched by the form.